The test harness that drives the main window cannot get through a firmware upgrade, because the progress dialogs it opens are never answered. Tests need to walk through selecting a package and upgrading the logger end to end, with the progress dialogs dismissed automatically. Individual tests also need to be able to react to those dialogs in their own way.

The Window test helper answers dialogs as they appear. It skips a dialog that is not visible, fills in an AuthenticationDialog with User and Password, and handles yes/no prompts through YesNo. It has no handling for DownloadProgressDialog or ModalProgressDialog. A firmware upgrade shows one of these, so a test that walks the upgrade path has nothing to finish it. I'll add a replaceable OnProgressDialog callback that is called whenever a progress dialog is visible. By default it presses OK once the work is done, which means running OkButton_Click only when FirmwareDownloadOkButton is visible. The dialog is looked at repeatedly and closes itself, so the callback must do nothing while the work is still running.

I'll put the "press a handler if its button is showing" logic in a static Press helper. A test can then override the callback, for example to press a cancel handler or to check what the dialog shows. Passing no button name means "always press". A test should pin down a full upgrade against the StandIn, and the package-selection messages.